The Engineering Desktop still maps status bars and their text, image and control panels to its own status bar classes. The foundation layer now shows status bars itself, so these models should be created as they are, like any other plain type, and the old mappings and desktop-specific status bar classes should go. Also, dynamic sub-list actions come out of the factory as bare model objects instead of the foundation layer's live action, so they do not work in this desktop. Status bars should look and behave the same as in other desktops, and sub-list actions should work.

The type map in ENGFactory currently sends Statusbar, StatusbarTextPanel, StatusbarImagePanel and StatusbarControlPanel to ENGStatusbar and its panel classes. It has a CommandAction entry but none for DynamicSubListAction, so that action is created as the bare model type. The foundation layer now has a status bar control, DFLStatusbar, that its status bar manager puts at the bottom of the frame. It takes a plain Statusbar model and builds one cell per panel by checking whether each panel is a text, image or control panel. It renders the models rather than replacing them. So I drop the four status bar entries and let those models come out of the factory as they are.

I could map the status bar models to new foundation-layer subclasses instead. But DFLStatusbar is a WinForms Control, not a desktop object, so there is nothing to map to. ENG subclasses would probably still pass the panel type checks, but they would keep a second rendering path alive. With the entries gone, the Statusbar and StatusbarImplementation usings are no longer needed, and the class summary should stop listing the status bar among what this factory builds live. I add a DynamicSubListAction entry pointing at its foundation-layer implementation, next to CommandAction. The windows and pool entries stay as they are.

Other code still needs a look. The ENG status bar classes are probably deleted. The frame window probably creates or casts to ENGStatusbar and should hand the model to the foundation-layer manager instead. Any layout file that relies on those types needs checking too.

Tests should pin down two things. The ENG factory must return an object whose exact type is Statusbar, and likewise for each panel type. It must return the implementation type for DynamicSubListAction. An end-to-end check should show that a status bar built through this factory still gets text, image and control cells in order when the manager attaches it to a form.